The UI test helpers merge toolbar commands and level-menu entries into one lookup. That lookup takes the first visible match by text. A test therefore cannot tell a toolbar button from a level entry. It cannot read a level entry's checked state while the menu is hidden. It cannot check the level menu's own text, image or visibility. Dialogs also cannot be answered by their buttons. The new toolbar tests need all of this, so the helpers should expose each of these pieces on its own, and lookups should fail loudly when they are ambiguous.

Right now `Command` gathers every item of the panel's single `ToolStrip`, appends the drop-down items of any `ToolStripDropDownButton`, and returns the first item whose text matches and that is `Visible`. The visibility filter is the real problem for the level tests. When the contact level menu is hidden, which is what happens for companies, its entries cannot be reached at all, so I cannot assert that "Any level or non-system" stays checked. The first-match rule also hides duplicates. Mixing toolbar commands with menu entries means a test never says which one it expects.

I'll narrow `Command` to the toolbar's own items and use `Single` with no visibility filter, so a duplicate or missing text throws. `Level` returns a `ToolStripMenuItem` from the drop-down, so tests get `Checked` without a cast. `LevelMenu` returns the one `ToolStripDropDownButton`, so tests can read its `Text`, `ImageIndex` and `Visible`. That assumes each panel has exactly one drop-down button, which I should confirm on every panel these tests touch. The preview test needs the panel's `TextBox`, so `Descendants` becomes public. `Press` clicks the dialog button whose `DialogResult` matches the answer, which lets the Remove and Assign tests answer the confirmation the way a user does. Existing callers of `Command` that name a level entry probably need to move to `Level`. The tests should pin down checked state surviving a restart, menu visibility per entity type, and the menu caption.